In the custom join view model, the tab provider and the tree node each get their data through an explicit cast of `_sas` to object. The cast does nothing and only adds noise. The assignments should read cleanly with the same runtime behaviour, so the code is easier to maintain.

When the view model builds the tree, it creates a `CustomJoinVmTabProvider` and a `TreeViewNodeProvider` named "Custom Join". It sets the `Data` of both to `(object)_sas`. The cast is an upcast to object. Assuming `Data` is typed as object, which I still need to check on both classes, the cast adds nothing. The compiler converts the reference implicitly, so removing the cast yields the same value and the same reference identity. I drop the cast in both places. The tab list, the node key "CustomJoin", adding the node to `TreeNodes`, and the manual refresh that follows all stay as they are.

One edge case matters. If either `Data` property were of a narrower type, or if there were overloaded setters, removing the cast could change the result or break the build. A quick look at both declarations settles that. Nothing else needs to change. No new test is needed. The existing behaviour to keep is that both `Data` properties still reference the same `_sas` instance after construction.